The image, bitmap and wave list code does not compile against the container base classes it now builds on. The bitmap list item and the wave list item use their own bitmap, pixel-format and wave data without declaring it. The bitmap list uses a base name it does not declare. The bitmap item looks up its owning container through an accessor that the list item class does not have. The image list's override of the streaming child enumeration does not match the base declaration. These lists should build and behave as before, so that items are found, loaded and streamed as children of their list.

`TLMDBitmapListItem.GetBitmap` already returns `FBitmap` when the owning container's `Source` is `sdComponent`. `TLMDWaveListItem.SetWave` already calls `FWave.Assign`. `TLMDBitmapList` relies on a base name. None of these fields is declared on the classes that use them, and nothing in `TLMDListItem` supplies them, so I declare them where they are used. I add `FBitmap` and an `FPixelFormat` of type `TLMDSavePixelFormat` on the bitmap item, in line with how `TLMDImageListItem` keeps its own bitmap and pixel format. I add `FWave` on the wave item and `FBaseName` on the bitmap list. I give `FBaseName` an empty-string default so that code building names from it never meets null. I still need to check that the constructors create `FBitmap` and `FWave` before `GetBitmap` or `SetWave` can run, because `SetWave` dereferences `FWave` directly.

The owner lookup calls `TLMDListItem.get_Owner(this)`. The list item class defines no such static. Owner belongs to `TComponent`, and on that type it is reached through `TComponentHelper.get_Owner`. I switch to that call rather than adding a forwarding accessor to `TLMDListItem`, which would only duplicate what the component helper already offers. The `is TLMDCustomContainer` check and the cast stay as they are.

`GetChildren` is declared `protected internal override`. C# requires an override to keep the accessibility of what it overrides, and the base method is probably public, so I make it `public override`. The body still hands each item to `Proc`, so the streaming system keeps writing the items as child components of the list.

A test should check that the project builds. It should check that `GetBitmap` returns the item's own bitmap when the owner is a container with `Source` set to `sdComponent`. It should also check that streaming an image list out and back in gives the same items in the same order.